The analytics service keeps its identity and common property dictionaries in plain Dictionary objects, but tracking calls and identity updates can come from several threads at once. Concurrent reads and writes can corrupt the dictionaries or throw, which breaks analytics. The property stores should tolerate concurrent access.

Right now the constructor sets `_identityProperties` to a fresh `Dictionary<string, string>`, and `SetupCommonProperties` builds `_commonProperties` as a plain `Dictionary` seeded with isMobile, appBuild and appVersion. The service probably gets hit from background work and UI code at the same time. A plain `Dictionary` has no guarantees under concurrent mutation, so an enumeration during a write can throw, or internal state can be corrupted. My fix is to construct both fields as the project's `ThreadSafeDictionary<string, string>` and import the ThreadsafeCollections namespace. That keeps the `Add` calls and the rest of the dictionary API usage unchanged. The other option is sprinkling locks around every access site, which is easy to miss in one place.

For this to compile, the field declarations need a type that `ThreadSafeDictionary` can be assigned to, probably `IDictionary`, so I need to check those. The comment says Initialize replaces the identity dictionary. Wherever that happens, it must also use the thread-safe type, or the protection is lost after initialization. Enumeration points such as merging the property sets for providers need checking too, since iterating a live view may still race. A test should add and read properties from several parallel tasks and confirm that nothing throws and no entries are lost.